The mesh comparer gives inconsistent answers for ties. Two meshes with equal useCount, or equal drawerID, each compare as greater than the other, and a mesh compared with itself is not equal. Sorting should work reliably and keep the current descending order.

In the comparer, when both meshes have drawerID 0 it returns 1 whenever mesh1.useCount <= mesh2.useCount, so equal counts give 1 in both directions. The other branch has the same flaw with drawerID: it returns -1 only when mesh1's is strictly greater, so equal drawerIDs also give 1 both ways. That breaks antisymmetry, and Compare(x, x) is not zero. A sort that relies on a consistent comparer can then produce an unpredictable order. The .NET sort may probably also throw when a comparer is inconsistent, which is worth confirming.

I'll use CompareTo with the operands swapped: mesh2.useCount.CompareTo(mesh1.useCount) and mesh2.drawerID.CompareTo(mesh1.drawerID). This keeps the descending order, returns 0 for ties, and avoids hand-written sign logic. Adding a tiebreaker would bring in ordering I have no basis for, so ties stay unstable. Mixed cases, where only one drawerID is 0, still fall into the drawerID branch. For non-negative IDs, a drawerID of 0 still sorts after positive ones.

Tests should check that:
- Compare(a, a) is 0.
- Equal useCounts and equal drawerIDs give 0 both ways.
- Distinct values still sort in descending order.
- A mesh with drawerID 0 still sorts after one with a positive drawerID.